The QuickSetup test that starts the program with an operator login waits for a top-level window titled "VantagePoint" to learn that the program has reached its message box. The title check is fragile: it breaks if the title changes, and it can count windows that are not visible, such as the Login form the program creates and hides at once. The test should instead recognise the program's own visible window, one that appeared after launch and stays up, and should not depend on any caption text.

Today WindowShown walks the root window's children through XQueryTree and calls XFetchName on each one. It returns true when any child's name equals the given title, and it frees each name. Nothing in this check looks at whether the window is mapped. A window that is created and then hidden, like the Login form, counts as much as the message box. The test's only signal is also a hard-coded caption.

I will replace it with WindowsShown, which returns the list of top-level windows whose XWindowAttributes.map_state is IsViewable (2). XGetWindowAttributes needs a struct, and I don't want to declare the whole layout, so I pass a 256-byte buffer and read the Int32 at offset 92. That offset holds only for the x86_64 layout, and I will say so in a comment. If the call fails, or XQueryTree returns 0, the window is skipped or an empty list comes back. The children array is still freed and the display is still closed in Finally.

The test changes with it. It takes a snapshot of the shown windows before starting the program and treats any new viewable window as the program's. The Login can flash visible for a moment, so the wait requires that a new window exists and then does not go away within about a second. Program exit still ends the wait early, and the assertion that the program has not exited catches a crash. Other windows on the display that appear during the wait could give a false positive, but on a test display that risk is probably acceptable. Any other callers of WindowShown still need a look, since that name goes away.